Search fields in a generated seeker view model are columns whose expression is an external variable such as vSeekParam3_Smaller. Today the runtime treats them as immutable, so a host cannot write a value into them through the column the way VMClassBinder does. Writing through these columns should update the variable so that Search uses the value. Result grid cells marked read-only must keep refusing writes.

When the runtime sets up a column, it marks ExpressionResultIsImmutable when the column is static, when ExpressionForReadOnly is "true", or when ModelInfo and DetailAssociation are both null. A seeker search field's expression is a bare variable name, not "self.X". So member comes out null, ModelInfo stays null, there is no detail association, and the column ends up immutable. The write path probably rejects the value because of that flag. The fix is to add one more requirement to the last clause: it applies only when vm.GetIExternalVariableList()[col.Expression] returns null. A column named after an existing external variable then becomes writable.

I keep the IsStatic and ExpressionForReadOnly checks as they are, so read-only result columns still refuse writes. I still need to confirm that the attribute's setter really assigns to the variable. A test should write vSeekParam fields by their RuntimeName and check that GetOclVariableValueFromName returns the new value. It should then run Search and check the result. Last, it should assert that a result cell such as self.Runs still throws InvalidOperationException when written.